The export test in JobsSearchExportsTests cancels the save dialog opened by the export thread, and it does this unreliably. It can fail or behave erratically while the export thread is still running. The test should find the export thread's dialog once, cancel it once, and then wait for the thread to end.

Right now, after clicking BtnExportar, the loop runs while frm.threadExp is alive. On every pass it walks Application.OpenForms with For Each and calls BeginInvoke on every form that is not frmExportacion. That enumerates a collection the other thread can change while the dialog opens or closes. It also queues a cancel again and again, including against forms that live on the test's own thread. So the cancellation lands on whatever happens to be open, and not only on the save dialog.

What I want is to pick out the dialog by its thread. The export runs on another thread, so its window is the one whose InvokeRequired is true. I'll poll with Application.DoEvents and an index-based loop over OpenForms until I find such a form or the 10-second limit passes. Then I cancel it with a single BeginInvoke and wait, under the same deadline, for threadExp to finish. One edge case: if no dialog appears within the time limit, dialogo stays Nothing and the BeginInvoke call throws. That is acceptable, since the test fails either way. The test should then confirm that the buttons are usable again once the export has been cancelled.